The customer list's offline cache has no test covering whether it catches up with the backend. When a cached customer is renamed on the server, the next app start should show the new name. The stored copy should be overwritten too, so later offline starts don't bring back the stale name.

The existing tests in this class sign in, open the customer list from the TabsView, and check items, for example in PullToRefreshReloadsFromTheBackend. None of them covers what happens on a fresh launch once the list is already cached in SQLite. A stale cache could hide backend changes, or the UI could show fresh data without ever writing it back to the database. I want a test that pins down both halves.

The test signs in and confirms "Globex Retail" is listed. It then renames c-globex in Backend.Current.Data to "Globex Stores" and relaunches the phone, and expects the new name in the list. Checking the UI alone isn't enough, because the cache write probably happens after the list binds. So I open a SQLiteConnection on phone.DatabasePath and wait until a CustomerDataResponse row carries the new name, using WaitFor rather than asserting right away. The alerts pull-to-refresh test gets the same kind of database check.